The SNMP collection code in the GetData partial class is inconsistent. Across the per-model files, the same kind of result is stored through differently named routines. The bare IpAddress and IPAddress type names also depend on how imports resolve, which gets confused between the SNMP library's type and System.Net's. The device-data saving should be consistent across models, and the address types should be unambiguous, so the collectors can be maintained together.

In this collector, the agent address is built as a bare IpAddress and then cast with CType to a bare IPAddress before being handed to UdpTarget, on port 161 with a 2000 ms timeout and one retry. SnmpSharpNet has an IpAddress type and System.Net has IPAddress. VB names are case-insensitive, so these two names probably collide, and the meaning of each rests on import order. I'll write SnmpSharpNet.IpAddress for the constructed object and System.Net.IPAddress as the cast target. I'm not importing the namespaces under aliases, because full qualification keeps each line self-explanatory and matches what the sibling collectors in this partial class get. The port, timeout and retry values stay as they are.

After WriteXMLData, this file calls SaveTonerStatus. Other collectors call StoreDeviceData, GenerateData or SaveDeviceDetails with the same 15-argument shape for the per-device summary. I'm pointing this call at SaveInventoryReport, which takes the same arguments in the same order. Its definition and the removal of the old routines still need a check, along with any remaining callers of SaveTonerStatus. A test should confirm that a successful poll reaches SaveInventoryReport with the same values the old call received, and that a failure in WriteXMLData still skips the save and logs the error.